In GetUrl and PostData, the result of WebRequest.Create is cast to the fully qualified System.Net.HttpWebRequest, even though the variable is already declared with the short name HttpWebRequest. This redundancy adds noise. The cast should use the short name, and the behaviour should stay the same.

GetUrl and PostData both declare `HttpWebRequest hRequest` with the short type name. They then cast `WebRequest.Create(url)` to `System.Net.HttpWebRequest`. The declaration already compiles with the short name, so System.Net is probably imported in this file, and both spellings refer to the same type. I'll drop the namespace from the cast so it matches the declaration.

I'm keeping the cast rather than switching to `as` or a pattern check. An `as` would turn an invalid-cast failure for a non-HTTP URL into a null reference further down, and that would change behaviour. Method, KeepAlive, Timeout and ContentType stay as they are. This is one part of a wider tidy-up that also removes redundant casts and temporaries in the helper code. There is no new behaviour to test. A compile, plus the existing GET and POST calls still succeeding, is enough.